The publications controller is hard to read because its local variables have throwaway names. There are leftover names like `test`, `test1`, `file2`, `res2`, `result2`, `publi`, `l`, `all`, and `_post`, and `sortedList` holds counts, not a sorted list. A few locals are computed and never used, and `authorId` holds a user name. I want the create, load-more, search, image-search, and sort-by-interests actions to use descriptive local names, with the dead locals dropped. Readers and reviewers should be able to follow what each value is. The JSON the actions return and the data they save must not change.

The controller works, but its locals say nothing about their contents. In the action that creates a publication, the new entity is `_post`. That underscore prefix is the one the class uses for fields like `_service` and `_user`, so the local looks like a field. The raw "Tags" form value is `test`, the anonymous object sent back to the client is `file2`, and its serialized form is `res2`. In the search action the criteria object is `test` and the query result is `test1`. `authorId` is read from the "Author" property, but it is passed as `Author` into the search, and the name of what it holds is unclear. In `SortByUserInterests`, `publi`, `l`, `all`, and `sortedList` hide a simple idea. The action fetches the user's tag counts, groups publications by tag, and counts how many of those tags each publication matches. `sortedList` is that count map, not anything sorted.

I'll rename these. The entity becomes `post`, the form value `tagsField`, the response object `newPost`, and the serialized result `res`. The load-more list becomes `viewModels`. Search uses `search` and `publications`, the per-item object becomes `foundPost`, and the final string `serializedResult`. `authorId` becomes `authorUserName`. Its value probably is a user name, since the property is called "Author" and the other search fields are user-facing strings. Still, I should check what `_service.Search` does with `Author` before I commit to that name. In the interests action the names become `publications`, `tagCounts`, `publicationsByTag`, `publicationsWithTag`, and `tagMatches`. The image-search accumulator `test` becomes `uploadedImagePaths`.

Some locals are dead. `images2Views` is declared and never read. In the similarity loop, `image2Compare` reads `.Value.Keys` and then does nothing with it, and `imageId` only forwards the key, so I'll add `image2CompareKey.Key` directly. In the MIME helper, `mimeTypePtr` just copies `mimetype`, so I'll pass `mimetype` straight to `PtrToStringUni` and `FreeCoTaskMem`. The order stays the same: read the string, then free the pointer. Property names inside the anonymous objects stay as they are, including the misspelled `DataPosted`, because the client-side JavaScript reads them.

I considered going further. I could pull the anonymous-object building, which search and create duplicate, into a shared method, or replace the reflection-based property reads in load-more. Either one changes structure and risks changing the payload, and I'm not ready to verify that. Renaming alone keeps the change mechanical and easy to review.

There are a few edge cases to watch. `post` is a plain local in the create action. In `SearchPost` the parameter is already named `post`, but that action uses `search` and `publications`, so nothing collides. The `ModelState.Remove("post.Author")` strings are model-binding keys, not variable names, so they stay as they are. The lambdas in the like count and `isLikedByMe` capture the entity, so those must now refer to `post.Id`. Nothing outside this file refers to these locals, so nothing else has to change. I'll also check that no renamed local is referenced by string anywhere in the view.

For tests, a good check is to snapshot the JSON that the create, search, and sort-by-interests actions return for a fixed dataset, then confirm it is byte-for-byte identical before and after the renames. That covers the `Tags` join, the counts, and the field names. The image-search result string joined with "#" is worth pinning down the same way. So is the value `GetMimeFromBytes` returns for a known PNG or JPEG header, to confirm the simpler pointer handling still yields the same MIME string.